Pressing an achievement row claims its reward right away, so a player who starts scrolling the achievements list by pressing on a row also claims that row's reward. A claim should happen only on a real tap, that is, a release close to where the press began, and never on a drag.

Right now UI_Button_Pressed_Animation does two things. It starts the scale tween to size_target, and it also calls UIAchievements.get.UI_Claim_Reward(achievement.Id). A code comment even admits that starting a drag on a row claims it. UI_Select is empty. From the class summary, the row already tells a tap from a drag: a release within 5 units of the press point counts as a tap. UI_Select is probably the method that runs on that tap path, though I should confirm how it is wired. So the fix is to move the claim call into UI_Select and keep only the tween in the press animation. I don't want to add a second distance check inside the press handler, because the existing tap detection already settles it.

I also need to update the summary so it says the tap claims, not the press. A test should drag from the Harvest row to another row and check two things: the ruby count is unchanged, and the claim button is still active. A tap on the claim button should still pay exactly once.